The map scene does nothing today. Every place is visible, none are marked as cleared, and clicking a place does not start its level. The scene should show only the cleared places, each with a completion mark, plus the next place to play. Clicking a place should enter the level it is named after, so players can move through the story.

Right now `Init` in 地图场景管理器 is empty, so the `places` list and the `completeLogo` prefab sit unused. The cleared levels are stored by name in `BagManager.currLevel`. The places are named after their levels ("1-1", "1-2", and so on). So the furthest open place is one past the last index in `places` whose name is in `currLevel`. With nothing cleared, `FindLastIndex` gives -1, which leaves only the first place open. I hide every place whose index is beyond that. For each cleared place I instantiate the logo as a child of the place. To start a place's level I look up the level's Id by name in `GameManager.LevelInfo.LevelInfoList`. I do not assume index equals Id, so a reordered list still works.

The click handler must capture a per-iteration local `id` rather than `i`. Otherwise every button would start the wrong level. Each place needs a `Button`, so `UnityEngine.UI` has to be imported. A test should clear "1-1" and then check three things. "1-1" has a `completeLogo(Clone)` child and "1-2" does not. "1-3" is inactive. Clicking "1-2" loads 关卡 with level "1-2".